Mutant-enemy code has been folded into the merged enemy mod, and the shared settings class is now meant to come from the merged mod. Wherever that code names the class without a namespace, it is ambiguous or resolves to the wrong one. This breaks the build or, worse, wires mutant toggles, the disabled-mutants list, mutant health scaling and mutation tuning to the wrong config. Every mutant system should keep reading the merged mod's settings and name normalization, so the per-mutant toggles and the saved disabled list stay in step as new mutations such as Hooligan are added.

This file is the mutant toggle registry in the Lorrato.MutantEnemies.Core namespace. It installs once, takes the disabled-mutants config entry from Plugin.MutationDisabledMutants, and builds EntryList, ByNormalized and CanonicalNames from the mutation definitions. It then reconciles at boot by taking the union of the saved text and the per-mutant toggles, syncs the toggles from the text, writes the text back from the toggles, and looks a toggle up by name. Every step calls Plugin.NormalizeMutantName, either passing it into MutantToggleRules or using it directly as the ByNormalized key.

The trouble is how C# resolves the bare name Plugin. Lookup goes through the enclosing namespaces first (Core, then Lorrato.MutantEnemies, then Lorrato) and only then through the file's using directives. If a Plugin type becomes visible on that path, and the merge of the mutant code probably makes one visible, then Plugin in this file stops meaning Lorrato.MergedEnemyMod.Plugin. The file then either fails to compile or binds to another class's MutationDisabledMutants and NormalizeMutantName. Other files in the same tree show the same clash: Singularity's tuning values, BoomdayExplosion's and BigBangBomb's grenade lookup, MutantHealth's health multiplier, and Fusebell's grenade tick sound. Fusebell also has a bare Target that needs to be written as FusebellNative.Target. BigBangBomb imports Lorrato.MergedEnemyMod.Patches, and it should drop that using so nothing from that namespace is pulled into the name lookup.

I'll write the full name, Lorrato.MergedEnemyMod.Plugin, at every call site. Another option is a using alias inside the namespace block, which is shorter but hides the choice in the file header, and it would then be needed in every affected file anyway. Renaming the competing type would reach into code I'd rather not touch for this. Writing the name out is verbose, but each site states exactly which class it binds to, and it matches what the other files are getting, so the codebase stays uniform.

The part that matters most here is consistency. The same normalizer has to be used when building ByNormalized, when parsing the disabled text, in the reconcile predicate, when formatting, and in the public lookup. If even one site bound to a different NormalizeMutantName, the keys in the reconciled set and in ByNormalized could disagree. Toggles would then silently flip on or off at boot, or the formatted text would churn every time it is written. So I'm changing every occurrence in the file, including the lambda inside ReconcileBootDisabled and the format calls in the sync and write-back paths, not just the first one the compiler complains about. The comments about two names that normalize alike sharing one slot, and about writing only on a real change, still hold unchanged.

Beyond this file, the remaining unqualified Plugin references across the mutant code still need a look. A reference that happens to compile today can start binding to the wrong type as soon as another Plugin becomes visible. The new Hooligan mutation code also has to compile against the merged Plugin.

For testing, the main check is that the project builds with both Plugin types visible. After that, the behaviour needs pinning down. At boot, a mutant disabled either in the saved text or by its toggle ends up disabled in both places. Editing the text flips only the toggles that actually changed. A name given in a different form still resolves to its toggle through the lookup. A second run over an already-consistent state leaves the text unchanged.